Quest time away is counted twice. When I sit on the Prepare screen after time away has been credited there, then leave by any button (Back, the ninja shop, battle, a weapon or item slot) and come back to the main menu, the main menu credits that same stretch of time again. The quest count jumps higher than it should. Leaving Prepare should hand its countdown on the same way leaving the main menu does, so the next screen picks up from where Prepare left off and time already credited is never credited again.

Prepare works out the time away when it opens. It credits whole countdown periods to the quests and keeps the remainder in startTime as timePause modulo MainMenu.COUNTDOWN_SECONDS. TxtCounter then shows the countdown as it ticks. None of Prepare's exit handlers record that countdown, though. The back button, the ninja shop, battle, the two weapon slots, the third weapon slot when it is owned, and the three support item slots all just track the session and switch screens. The main menu probably saves its countdown through gameSettings.SaveTimeQuestPause when it leaves. Because Prepare does not, the saved pause time stays whatever it was before Prepare opened. When the main menu or Prepare next computes time away from that old mark, it counts the span Prepare already credited a second time.

The fix that fits the existing design is to have every Prepare exit call gameSettings.SaveTimeQuestPause(TxtCounter.text), just as the main menu does. I could instead try to tell the main menu how much Prepare already credited, or have Prepare rewrite the stored timestamp itself. But the save call already exists and already takes the displayed countdown. Reusing it keeps both screens on one protocol, and any screen that follows reads a consistent value. I put the call next to the existing TrackSession(false) in each handler except the third weapon slot's, inside the CanClick guard, so a second tap does nothing extra.

The third weapon slot needs care. When NumWeaponSlots is not above 2, tapping it offers to buy the slot instead of leaving the screen. Saving there is unnecessary, so I place the save only inside the owned-slot branch. The battle exit sits inside its own inner condition, and the save goes there with the switch, so it only happens when the screen really changes. I should also check that no other path leaves Prepare without a save, such as a purchase dialog that later switches screens.

There is a timing trap. SaveTimeQuestPause reads the label text. If the player taps an exit before the first countdown tick, TxtCounter may still be empty or hold a stale value, and the save would record garbage. So right after computing startTime I set TxtCounter.text immediately to the remaining time, formatted as minutes and seconds with two digits each. That uses the same subtraction from COUNTDOWN_SECONDS the tick probably uses, so the label is valid from the start. I should confirm the per-tick formatting matches, so the first tick does not visibly jump.

I do not expect to change gameSettings or the main menu, provided SaveTimeQuestPause parses the minutes and seconds string the way the main menu already writes it. That is worth a look. When the player switches to another screen and then returns to Prepare, Prepare computes time away from the freshly saved mark, and that is the intended behaviour.

A test should start at the main menu with zero saved quests and go to Prepare. It should leave through the ninja shop, wait long enough for some quests to accrue, and come back, then check that Prepare shows the credited count. Then it goes back to the main menu almost at once and asserts the count is unchanged, so no double credit happens. It should also assert that no engine exceptions occurred. A short wait before the final Back also exercises a quick exit, which depends on the label having been set at once.